The INSERT builders in the data access classes keep the placeholder list for the VALUES clause in variables named `querydue` and `query1`. These names say nothing about what they hold, so the code is harder to read and maintain. Both should carry one clear, shared name.

The generic insert method builds two strings. `query` starts as "INSERT INTO <table> (" and gets each column name followed by a comma. A second string gets the matching placeholder for each column: ":" plus the name in this file, "@" plus the name in the Access class. The trailing ", " is then trimmed from both and they are joined with ") VALUES (". The second string is called `querydue` here and `query1` in AccessoDbAccess. Neither name says that it holds the placeholder list for the VALUES clause.

I'm renaming it to `queryValori` in both places so the two builders read the same way. This is only a rename. The placeholder prefixes, the parameters added with "@" + propName, and the trimming with Remove all stay as they are, so the generated SQL should not change. Every use of the variable has to be updated, including the final concatenation. Otherwise the code won't compile. A test only needs to confirm that the INSERT text and its parameters come out the same as before.